The code that creates SQL Server database instances through DbFactory.CreateDatabaseInstance does not name the SQL Server database type the same way everywhere. Call sites use MSSQL, MSSQLDB, MSSQLSERVER, Sqlserver, SqlServer, MsSql, SQLServer and SQLSomeVersion. These cannot all be members of one enum, so the solution probably does not build. FrmDataImport also declares its own DataBase and Constr properties. Every call site should use the one SQL Server member that SupportDBType actually defines, and the import form should build cleanly against its connection-string property, so the DataExport tools and the DAL/ERP layers compile and connect again.

In FrmDataImport, four methods pass SupportDBType.MSSQL to DbFactory.CreateDatabaseInstance: CheckCrmVer, CheckProcExists, FillBasic and GetReturnCreatTypeID. Other files spell the same SQL Server type in many different ways, sometimes through the full ZalvoLio.Frame.Const.SupportDBType path. They all mean SQL Server, because every call site then runs T-SQL against CRM_ tables or the ERP database. The enum member they should name is MSSql, so I will use exactly that spelling everywhere.

I could add the other spellings to the enum as aliases. That would keep the current names compiling, but it would also keep the inconsistency that caused this. The calls would keep drifting, and any switch inside DbFactory would have to handle synonyms. Renaming the call sites is mechanical and leaves one name to grep for.

The form declares DataBase and Constr at the top of its class. Constr is still read by CheckProcExists, FillBasic and GetReturnCreatTypeID, and those methods stay as they are. So Constr must still come from somewhere after I drop these two declarations. FrmDataImport is a partial class, and another part of it probably already declares Constr, which would make this copy a duplicate member. I need to confirm that declaration exists before deleting, and check that nothing reads DataBase. CheckProcExists takes strCon but builds its instance from Constr. That is not in scope for this rename, so I am leaving it as it is.

Beyond this file, the ERP plugin, the IMServer, the SalesRegisterDataExport and ERP lazy DbInstance getters, and the other DataExport forms need the same rename. After that I will search the whole solution for any remaining old spellings, qualified or not. One file also drops an unused using directive. For verification, the key check is that the solution compiles. At runtime, DbFactory given MSSql should return a working SQL Server Database. CheckCrmVer should still read DBVersion from CRM_SystemParameter, and FillBasic should still load departments using the Constr the caller supplies.